The test helpers are scattered across test classes and sometimes duplicated. The exception check and the tagged-root builder live on the WorldScene builder, and InventoryTests has its own slightly different exception check. Each test class that changes GameConfig switches has to remember to save them and restore them by hand. One test can therefore leave a setting such as INFINITE_GOLD or simulateControl changed for the tests that run after it. I want one shared set of helpers for every test class. Any GameConfig switch a test changes should go back to its old value automatically after the test, so that tests stay independent.

Today the event tests call WorldScene.NoExceptions() at the end and WorldScene.Tagged("WorldMapUI") to build roots. WorldUi has its own private Root and a public Go. InventoryTests keeps a NoException that asserts the exception log is empty. It also stores simulateControl and INFINITE_GOLD in fields and puts them back in an overridden Dispose. Any other switch a test touches is left changed. Tests run one at a time in one process-wide host, so a changed static leaks into whichever test runs next.

I'll move the plain-object builders (Tagged, Go, Child) and a single NoExceptions into the GameTest base. Test classes get them by inheritance. The scene builders WorldUi and WorldScene are static or internal classes, so they reach them through using static GameTest. That is why the builders need to be public and static. NoExceptions can stay protected static because only test classes call it. For the config I'll snapshot, in the GameTest constructor, every public static field of GameConfig that is neither literal nor init-only, and write the values back in Dispose. I prefer this to the per-class field-and-Dispose pattern InventoryTests uses, because that pattern only covers the switches someone remembered to list. Reflection covers every switch, including new ones. The snapshot is taken after firstLoad and idCurrentFloor are reset, so firstLoad is restored to the reset value. Subclass constructors run after the base constructor, so the values they set are changed after the snapshot and still get restored.

In this file the change is mechanical. Each WorldScene.NoExceptions() becomes the inherited NoExceptions(), and WorldScene.Tagged becomes Tagged. WorldTests gets the same treatment. Its WorldScene versions of these helpers go away. InventoryTests drops its bespoke Dispose and NoException, and Bag_ and Put move to WorldUi. One WorldTests case relies on GameConfig.UNLOCK_MERCENARIES being false, as the boot's Awake sets it for the touch build. Since that value now gets restored after the test, the test should set it explicitly rather than depend on whatever another test left behind.

Tests should pin two things down. The existing event and world scenarios should still pass with the shared NoExceptions, which fails with all matching log lines joined, so the failure message is more useful. A test that flips a GameConfig switch should not affect a later test. I still need to check whether any GameConfig field holds a reference that tests mutate in place, because restoring the reference would not undo that.